Reading addresses back from a project gives broken results. An address that borrows its value from a predefined entry with the same Title ends up disposing that shared entry. Each address placed in the returned list is also disposed before the caller gets it. Predefined entries must stay usable, and the returned addresses must be live.

Today, when newAddress.Address is null and predefinedAddresses has entries, I look up the entry with the same Title inside a using block. That disposes the predefined entry as soon as its Address has been copied. The predefined list is shared, so every later lookup and every later user of it gets a disposed object. Separately, the finally block disposes newAddress whenever it is non-null. That includes the case where it was just put into listAddresses, so the caller receives disposed objects.

I'll drop the using and keep only the null check and the Address copy, with a comment saying the entry is shared. In finally I'll dispose only when newAddress is not in listAddresses, so failed or skipped addresses are still cleaned up. Contains probably uses reference equality, but I should check whether AddressInfo overrides Equals. A test should read a title-only address twice against the same predefined list. It should check that both reads get the Address and that the returned items are not disposed.